Some exports on the data import screen ignore the date range picked on the form. The stock and visit exports need to use the same "from" and "to" dates as the pickers. Otherwise the visit file sent by FTP lists the wrong days' sales.

When report 4 (stock, CheckBox5) or report 5 (visits, CheckBox6) is ticked, the code calls armar_condiciones. It then passes FechaDesde and FechaHasta to SentImport.CARGAR_ImportStock and CARGAR_ImportVisit. I still need to check where those two variables are set. They probably are not filled from the Fecha1/Fecha2 pickers on this path, or they are not in the string form the queries expect. Either way, the range the user sees on screen does not reach these two queries.

The most direct fix is to pass Me.Fecha1.FechaCadena and Me.Fecha2.FechaCadena, which is the picker value as a string. I would rather not reassign FechaDesde and FechaHasta, because other branches may depend on their current values. I still need to check what the other reports in this method pass.

The test should tick the route and visit reports and keep the default range of Fecha1 = Fecha2 = yesterday. It should then assert three things:
- Only yesterday's sales of active clients appear in the visit file.
- A sale from three days earlier and one from an inactive client are left out.
- The upload ends with "Archivo enviado con éxito".